Some grids and screens still show the SII document type and the registration state as bare numbers, which users have to decode by hand. Each value should appear as readable text: the service's own code plus a short description for the document type (F1, F2, R1 to R5, and so on), and the usual state wording for the registration state. The lists should be in a fixed order and keyed by the same numeric values that are stored, so a grid column or drop-down can show the text while still saving the code.

SII_Convertir already builds key/text lists for drop-downs, such as the period list ending with "16 Primer Semestre 2017", through the private helper _AddItemLista. That helper appends in call order, so the order of the calls is the order the user sees. There is no such list yet for TipoDocumento or TipoEstadoRegistro. A screen that wants to show those columns as text has to build its own mapping, or it shows the raw integers. The issued invoices form is about to get a routine that turns a list of keys and texts into a ValueList on a band 0 grid column, and it needs lists from here to feed it.

For the document type I write the entries out by hand, one per enum member, in the order I want on screen. The enum names are long identifiers and not the codes the service uses, so the texts have to lead with the code ("F1 Factura", "R5 Rectificativa de Simplificadas", and so on). F1_FacturaSimplificadaCUALIFICADA also carries the F1 code, but its key is its own enum value, so it stays a separate entry. For the registration state I loop over [Enum].GetValues and take the text from the existing ModoEstadoRegistroTexto, rather than keeping a second copy of that wording that could drift. The catch is that a new TipoEstadoRegistro member gets listed automatically, while a new TipoDocumento member has to be added by hand. If TipoEstadoRegistro ever gives two names the same value, GetValues probably yields that value twice and the list would repeat a key. That still needs a look.

A test should check that every key equals the numeric value of its enum member and that the document type list covers each TipoDocumento member exactly once. It should also check that the document type texts start with the expected service code, and that the state list matches ModoEstadoRegistroTexto for each value in enum order. Whether passing enum values into the Integer parameter compiles cleanly under the project's Option Strict setting also needs checking.